When a message window is reused for a new message right after a status message, the new window can close by itself from the earlier message's timer. It can also come up with the wrong buttons. A dialog asking yes/no/cancel shows fewer buttons and disappears before it is answered. A dialog shown over earlier messages should keep all its buttons and stay open until the user answers.

SetModalWindowData overwrites the events, icon, message and buttons. It does nothing about a close that an earlier status message scheduled on the same window through CloseModalWindow, probably by Invoke. So a yes/no question shown within that delay gets closed out from under the user. The simplest fix is to call CancelInvoke("CloseModalWindow") in setup, right after the events are stored. I prefer that to tracking a flag or coroutine, because the method name is the only handle the scheduled close has. A new status message can still schedule its own close afterwards.

The second cause is in UpdateButtons. It rebuilds Buttons with GetComponentsInChildren<Button>(), which skips inactive children. Buttons that an earlier message hid then drop out of the array and are never shown again. Passing true includes the hidden ones. A test should chain a custom-button message, a plain message and a yes/no dialog. After waiting past the auto-close delay, it should check that the Buttons container still has three children and that clicking No fires the no handler.